The enemy test suite has gaps in two areas. Nothing checks that an enemy arrow survives hitting scenery but is destroyed when it hits the player. Nothing checks that spark particles deactivate themselves, or that voice-playing objects remove themselves once their clip has finished. Ieyasu's boss fight is also untested. His guard should damage a player who touches it, and once he has taken enough hits he should become enraged, drop his guard weapon and hand over to his second form at the same spot. Without tests, a regression in any of these would go unnoticed.

The suite already has helpers for setting up battles. Field() builds a basic arena, and Battle() with Begin() starts a configured fight. Add<T> creates components, Prefab and EnemyPrefab build objects, and Squad wraps an enemy in a squad. Hit() delivers an attack by name, and Host.Frame and Host.Seconds advance time. I can build both scenarios from these without touching game code. All I'm adding is coverage for behaviour that currently has none.

For the arrow, I attach a ya_destroy with an Xft.XWeaponTrail as its SimpleTrail, because the destroy path probably reaches into that trail and would fail without it. I send OnCollisionEnter with a plain wall BoxCollider and check the arrow still exists after a frame. Then I send it with the player's body collider and check it is gone. I put the self-cleanup effects in the same test because they are small. A ParticleSystem with particle_deactive should still be active after one frame and inactive after about 1.1 seconds. An ochi_sound_saisei whose clip has length 0.5 should exist at first and be destroyed by then. The 1.1 second wait gives margin past the half-second clip. I am assuming particle_deactive uses a timeout of roughly a second, and I need to confirm that in its script.

The Ieyasu test needs more setup. I give the player a CapsuleCollider as its body and add a camera_fade on a "Main Camera", since the boss sequence probably fades the camera. I set super_armer so hits don't stagger him. I add an at_zako_totu child object that his code likely looks up, a gado effect prefab, and a gad_col trigger carrying ochi_p_hit_ie. I also add an inactive ie2 for the second form and switch on gud_buki. I place him 1.5 units in front of the player, facing them. After gad_start I send OnTriggerEnter on gad_col with the body. The player's hp should then read 15000 minus 40, which pins the guard's damage value.

For the rage threshold, 26 at01hit hits must leave the "ikari" animator bool false and the 27th must set it. This pins the half-life boundary exactly, so an off-by-one shows up. After rage, gud_buki must be inactive. After 2.6 seconds the first enemy must be destroyed and ie2 active at (0, 0, 1.5), which proves the handoff keeps his position. If the 27-hit count doesn't match his hp and the damage per hit, I'll recheck those values rather than loosen the assertion.